The invoice screen's currency-conversion block no longer builds. It still uses the old compact property names for the invoice line item's local and foreign amounts: price-all, price, sale price, commission expenses, total, the two discount amounts, customs price and cost edit. The item entity now exposes these with underscore-separated names that match the column naming elsewhere. This block should work against the current entity names. The conversion results must not change: dividing by the rate, or multiplying and rounding, depending on the branch. The running foreign totals must also come out the same.

This block fills in the foreign-currency fields of each invoice line from the local ones, using `_OneNotRoundedInvoiceAcc.Rate_Amount2`. The first branch divides each local amount by the rate. It treats a null rate as 1 through `ToolsShare.Nvl`, replaces a rate of exactly 0 with 1D, and does not round the result. The other branch multiplies by the rate and rounds to `CommonValues.DigitNumerFormat` places. There a rate of 0 is not replaced, so every foreign value becomes 0. After the region, the loop adds each line's foreign price-all, foreign sale price and foreign price into `dblFPriceAll`, `dblFSalePrice` and `dblFPrice`.

The failure comes from names only. The line-item entity now uses underscore-separated property names such as `Invd_Price_All`, `Invd_F_Price_All`, `Invd_F_Price`, `Invd_Sale_Price`, `Invd_Cmsn_Expnss`, `Invd_F_Cmsn_Expnss`, `Invd_F_Total`, `Invd_Discount_Sub_One`, `Invd_F_Discount_Sub_One`, `Invd_Discount_Sub`, `Invd_F_Discount_Sub`, `Invd_F_Customs_Price`, `Invd_Cost_Edit`, `Invd_F_Cost_Edit`, `Invd_Cost_Edit_Total` and `Invd_F_Cost_Edit_Total`. This code still uses the compact forms, so it no longer compiles. A nearby sibling file has the same kind of break with `Invd_TotalCost` becoming `Invd_Total_Cost`, so this is probably one broad rename across the module.

I considered adding compatibility properties with the old names to the entity. That would hide the mismatch, but the entity would then carry two names for every field. Every later edit would have to pick one, and binding or serialization could see both. The cleaner fix is to update each reference in both branches and in the accumulation lines, and leave each expression as it is. Only identifiers change. The divisor, the zero guard, the `Math.Round` calls and the order of the statements stay exactly as they are. The local variable `dblInvd_FPrice` is not an entity member and keeps its name.

Not every name changes. `Invd_Price`, `Invd_Total` and `Invd_Customs_Price` already match the new form. The foreign sale price is a mixed case: its source becomes `Invd_Sale_Price`, but the target and the `dblFSalePrice` sum still use `Invd_FSalePrice`. I need to check that the entity really exposes `Invd_FSalePrice` under that spelling and not as `Invd_F_Sale_Price`. If it is the latter, this block still will not compile, and I will find out at build time. I should not guess, because the old and new names may not map one to one.

Other files in the module need the same treatment. The sibling files I'm aware of need the `Invd_TotalCost` rename as well as related cleanups: shortening fully qualified `ToolsShare` calls, adding explicit defaults to `Nvl` and `NvlIntToBool`, qualifying `ListOfCombo`, dropping the `(decimal)` casts on the cheques call, and passing the extra `pgInvoices` arguments. Anything else that reads these item properties, such as XAML bindings, grid column paths or reports bound by string, will not show up as a compile error. I need to search for the old names as strings too, because a stale binding path fails silently at runtime.

Tests should pin the arithmetic so that the rename cannot change behavior. In the divide branch, a price of 300 at rate 3.75 should give 80, and a rate of 0 should act as 1, so the values come through unchanged. In the multiply branch, 80 at rate 3.75 should give 300, rounded to the configured digits, and a rate of 0 should make every foreign field 0. A line where all ten source fields are populated should have all ten foreign fields filled. That catches any field left pointing at the wrong property. The three running totals should equal the sums of the foreign price-all, sale price and price across the lines.